When the request for the user's clouds fails during a deploy, the deploy currently crashes with an exception. It should fail cleanly instead, returning false with no app or app info, just as the other early failure paths in this method do. Callers can then handle a failed deploy in one consistent way.

Right now the method calls GetUserCloudsInfo through the ICloudServiceBL interface and immediately calls ToList on the result. When the clouds request fails, that method returns null, so ToList throws. The existing comment even says so. That exception escapes the deploy, but an earlier check in this method already returns false, so the method has a boolean failure contract that this path breaks. I keep the result in a local IEnumerable and check it for null before converting. On null I set the out parameters app and appInfo to null and return false, then carry on with ToList as before. I set the outs explicitly so that every early return leaves them in a defined state.

I'm not changing GetUserCloudsInfo to return an empty list. An empty list would probably be read as "no clouds" rather than "request failed", and other callers may rely on the null. A test should stub the clouds request to return null and assert that the deploy returns false with both outs null and no exception.